In the CommissionBill data-access class, SaveMaster and DeleteMaster each return a bool held in a local called "flag". Nothing in that name says what a true or false result means. A reader has to trace every assignment to learn that true means the record was saved or deleted, and in DeleteMaster that false means existing dependents blocked the delete. The local names should state what the returned value means. Behaviour and signatures must stay exactly as they are. The same cleanup is going on in the sibling Agency data-access class.

SaveMaster builds a stored-procedure call, runs it through dataLibrary.ExecuteNonQuery, and then sets its local flag to true. If the library exception is thrown first, flag stays false. DeleteMaster first checks for dependent records. When recordCount is greater than zero it sets flag to false, which the comment says callers must check. Otherwise it runs the delete and sets flag to true. Both methods return flag. The generic name hides that meaning, and in DeleteMaster the explicit false assignment reads oddly when the variable is just called "flag".

I'm renaming the local to saved in SaveMaster and to deleted in DeleteMaster. Each name matches the outcome its method reports, and it matches the names I'm using in the Agency class's SaveMaster and Delete, so the two DAL classes read alike. I considered one neutral name such as "success" for both. I chose the verb-specific names because they make the early false in DeleteMaster read plainly as "not deleted". I'm keeping the column-aligned assignment style the file already uses.

This is purely a local rename. No signatures, SQL, exception handling or return paths change, so callers are unaffected and nothing else in this file needs touching. I still need to check that "saved" and "deleted" don't shadow or clash with any other identifier in scope in either method. A test doesn't need to cover anything new. Existing coverage, if any, should still confirm that SaveMaster returns true after a successful execute. It should also confirm that DeleteMaster returns false when dependent records exist and true after the delete runs.